The translation clients are built on types with opaque short names: the interface `ITs`, the language-pair type `Ftm`, and the response model `Re`. These make the Baidu client hard to read and maintain. They should have descriptive names, and behaviour should stay the same.

`BaiduTranslateClient` implements `ITs`, takes an `Ftm` language pair in its constructor, and deserializes the API body with `Tod<Re>()`. None of these names says what the type is. The Google client has the same problem with `Ttm`, `Gtp`, `Gjn` and `Tle`. I'm renaming the shared types project-wide: `ITs` becomes `ITranslateClient`, `Ftm` becomes `TranslationLanguagePair`, `Tle` becomes `TranslationService`, and `Re` becomes `BaiduTranslateResponse`. This is a pure rename, so no logic changes. The constructor signature keeps its parameter order and the `ver = 1` default, and the null check after deserialization still falls back to returning the original text.

A rename is the right fit here because these are internal types, so no external callers need a compatibility alias. The type definitions and every other reference across the project need updating together, including the Google client and anywhere that constructs clients or consumes the interface. The build is the real test. I also want the JSON property names on `BaiduTranslateResponse` to stay untouched, so deserialization still maps the Baidu payload. A test that deserializes a sample response probably pins that down best.